The alert sound declaration for winmm's PlaySound is wrong: its `long` parameters and return type don't match the native signature. On 64-bit, and at times on 32-bit, the call can corrupt the stack, fail, or crash. Fix the declaration so the alert plays reliably, and keep existing callers compiling unchanged.

Right now the class declares PlaySound straight from winmm.dll with a `long` return and `long` for both hModule and dwFlags. In C# `long` is always 64 bits. The native function takes an HMODULE, which is pointer-sized, and a 32-bit DWORD for flags, and it returns a BOOL. So the marshalled arguments don't line up with what PlaySound expects. On x86 that misaligns the stack, and on x64 the flags value can be read wrong. The return value also carries nothing meaningful.

I'd rather not change the public signature, because callers elsewhere in the project probably pass `long` values and may check the result. So I'll make the extern private, bind it by EntryPoint as PlaySoundNative, and give it the correct types: IntPtr for the module, uint for the flags, bool for the return. A public PlaySound wrapper keeps the old shape, converts with new IntPtr and a uint cast, and maps the result back to 1 or 0. On a 32-bit process, new IntPtr(long) throws if hModule doesn't fit. Callers almost certainly pass 0, so that should be fine. A test should call PlaySound with a valid file name and the usual flags in both x86 and x64, and check that it returns 1 without an exception.